The advance collection detail window shows the wrong figures. Its remaining balance, its count of collections and the fallback recap for the yellow widgets all classify chain invoices by a raw original-invoice-type integer (0 or 1). That is out of step with the other advance collection queries, which classify by the invoice type enum. Advances and advance refunds are therefore not counted the way the rest of the feature counts them. The detail view should total advances minus advance refunds, count the refunds, and label each grid row with its invoice type, so that it agrees with the open and closed collection lists.

Today the detail handler walks the chain with `AdvanceChainWalker`, takes `chain[0]` as the anchor, and builds the summary from `OriginalInvoiceType`. Rows with value 0 are summed as the advance total. Rows with value 1 are summed as "collected", and those same rows are counted as collections. The grid row also copies `OriginalInvoiceType` directly. The local recap builder that feeds the yellow widgets when the SDC recap is unavailable repeats the same 0/1 filters. The code says only in its comments that 0 means advances and 1 means collections. The neighbouring handlers for open and closed collections and for aging classify chain members by `InvoiceType`, using `Advance`, `AdvanceRefund`, and `TransactionType.AdvanceCollection` for the closing invoice. This screen is the odd one out and can disagree with the lists it is opened from.

The fix is to classify on the enum here as well. The advance total becomes the sum of `InvoiceType.Advance`. The amount subtracted from it becomes the sum of `InvoiceType.AdvanceRefund`. The count in the summary becomes the number of advance refunds. I'll also rewrite the balance comment so it speaks of advances minus advance refunds, since the "type 0 / type 1" wording would be misleading afterwards. One alternative is to keep `OriginalInvoiceType` and translate integers at the edges, but that preserves the magic numbers this change is meant to remove. Another is to share a classification helper with `AdvanceChainWalker`. That is tempting, but the walker's contract is unclear to me, so for now I'll keep the filters inline, as the other handlers do.

The grid row DTO `AdvanceChainRow` still has an `OriginalInvoiceType` field typed as int. Renaming it would reach into whatever consumes the payload, so I'll fill it with `(int)i.InvoiceType` and keep the contract. The catch is that the numbers it carries now follow the enum's values rather than the old 0/1 scheme. The UI mapping of that column probably needs a look to confirm it expects enum values. The `Domain.Enums` import is needed for the `InvoiceType` filters.

On edge cases: a chain may contain the final closing invoice, which is identified by `TransactionType`, not by `InvoiceType`. That invoice should fall into neither sum unless its `InvoiceType` happens to be `Advance` or `AdvanceRefund`, and I should check how such invoices are typed. The closure date still comes from the last row's `SdcDateTime`, falling back to `CreatedAt`. The fallback recap's final amount stays as the last invoice's total for a closed chain and zero for an open one. A chain with no refunds gives a count of zero and a balance equal to the advance total.

A test should pin down a chain of one 500 advance and refunds of 120 and 80. It should yield a remaining amount of 300 and a refund count of 2. Each row should carry the enum value as its type. The same chain run through the local recap path should report advance 500 and collected 200. A final closing invoice added to the chain should leave both sums unchanged and make the chain report as closed.